In the keyed state list class in the MessageQueue namespace, the variable names in Update, UpdateQuiet and the GetIndex helper are confusing. The index returned for a matched entry is called `st`, which reads like "state" rather than a position. The lambda parameter in GetIndex is called `k`, which suggests a key even though it is a whole item. I'd like these renamed so the code says what it means. Behaviour should stay exactly the same. This is a readability cleanup that makes the update path easier to review and maintain.

Update and UpdateQuiet both call GetIndex(GetKey(newValue)) and store the result in `st`. They return CommandResponse.Failed when it is -1 and UpToDate when State[st] already equals the new value. Otherwise they await OnUpdate(newValue, State[st]) and, on success, write the new value into State[st]. Update then calls SendUpdate and UpdateQuiet does not. `st` is only ever used as a list position, yet it reads like an abbreviation of "state," and State is also the list being indexed. In GetIndex, the FindIndex predicate names its element `k` and then calls GetKey(k). That reads as taking the key of a key, when the element is really an item of type T.

I'll rename `st` to `index` in both methods and rename the lambda parameter to `item`. A broader refactor is tempting because the two methods duplicate the lookup, the equality check and the OnUpdate call, and could share a helper. But the request is for clarity only, so I'll leave that structure alone. The renames are purely local: no signatures, return values or messages change, so callers and other files should need nothing for this part. Anything else in the file that uses similar short names still needs a look for consistency.

The edge cases to keep intact are a missing key returning Failed with the same message, an equal value returning UpToDate without calling OnUpdate, and a failed OnUpdate leaving State untouched. The existing tests should cover these and keep passing unchanged. If they are missing, I'd add tests for each case, plus one confirming that only Update triggers SendUpdate.